Form field attributes specify label positions with several overlapping and layout-specific names, such as "right", "next" and "right of box if possible". We want one consistent before/after vocabulary across all forms. Existing fields, like the "Connect on startup" checkbox, should keep their current appearance.

Right now the virtual ConnectOnStartup property has an OzA_Form attribute with an empty Label, the caption "Connect on startup" in After, and LabelPosition.Right. It sits in the Protocol group box on the General tab. OzA.LabelPosition is probably moving to relative terms (Before/After) that do not assume left-to-right layout. If so, "Right" stops compiling or means nothing in the new model, so this attribute has to move with the rest. "Right" here means the text follows the control, so After is the value that keeps the meaning. Everything else in the attribute stays as it is.

One edge case is the override of ConnectOnStartup on the GPS-style device. It carries its own attribute and maps its old value to Before. I need to check which attribute the form builder reads when an override is present, so that each form shows the intended one. Any remaining uses of Right, Next or RightOfBoxIfPossible across the project need the same treatment. The renderer and its switch over the enum need a look too. A test should render this form and check that the checkbox caption still appears after the control.